The panel's message-observer registration and removal wrap the callback in an explicit Callback_NetMessage_Handle construction. That is noise compared with plain method-group syntax. Match the cleanup across the UI scripts, and keep the behaviour exactly the same: the handler is registered while the panel is enabled and unregistered when it is disabled.

OnEnable registers CallBack_Protobuf_ClearRole for protobuf_ClearRole through `new Callback_NetMessage_Handle(...)`. OnDisable removes it the same way, behind a null check on the MessageCenter singleton for shutdown. Passing the method group lets the compiler build the same delegate type implicitly. Removal already depends on delegate equality by target and method, because each call creates a new delegate. That stays true either way, so unregistering still works.

The one thing to confirm is that addObsever and removeObserver take Callback_NetMessage_Handle directly and are not overloaded with another compatible delegate type. An overload would make the method-group conversion ambiguous or pick a different overload. I keep the null guard and the comments unchanged. The same conversion goes through ServerSelection, UITitle and similar panels for consistency. A test should check that a ClearRole reply is handled while the panel is enabled and ignored after it is disabled.